A fixed-layout table with border-collapse="separate" does not keep one width across column set-ups. The same 300pt table, with borders and a border-separation, comes out at different widths depending on whether it has no fo:table-column elements, two 50% columns, or two proportional-column-width(1) columns. All three should give the same geometry: the cells and the end border should land at the same place every time.

In the column-width setup, fixedWidth is reduced by fixedOffset, which is the space taken by borders and separation, in two places. One is inside the branch that shares out fixed, percent and star widths. There, maxwidth is captured first and fixedWidth is reduced just after. The other runs after MeasureColumns. So the table with no declared columns is measured against the full width and only reduced afterwards. The percent and proportional case reduces fixedWidth inside the branch, probably reduces it a second time after MeasureColumns, and computes maxwidth from the unreduced value. Each set-up sees a different available width, so the result depends on how the columns are declared.

I will subtract fixedOffset exactly once, right after the table's width is known and before definedValues is built, guarded by the same NaN and Infinity check. Both later subtractions go. That way maxwidth, the percent and star sharing, and MeasureColumns all work from the same content width. Percentages then resolve against the width left after borders and separation, which matches the 143pt cells. The test runs one 300pt table in all three column set-ups. The layout is 1pt border, 4pt separation, a 143pt cell, 4pt, a 143pt cell, 4pt and a 1pt border. The test asserts the same P3 text transform and end-border path each time.